The permanent game removal transaction still logs under the Core Keeper–specific supervisor type. Its logging should be categorised under the game-agnostic supervisor so that removal logs sit alongside the other supervisor output and the class no longer depends on Core Keeper naming.

PermanentGameRemovalTransaction takes an ILogger<CoreKeeperSupervisor> through its constructor and stores it in _logger. The type argument only sets the log category, but it ties this class to a Core Keeper-named supervisor. The supervisor is now the game-agnostic GameServerSupervisor, so I am switching both the field and the constructor parameter to ILogger<GameServerSupervisor>. I will add usings for Peldedex.Service.Supervisor and Peldedex.Service.RemotePortal, since that is probably where the supervisor and IRemoteStartPasswordCleaner now live. The Peldedex.Core.Domain using looks unused afterwards, so I will drop it.

I am keeping the generic logger type rather than switching to a non-generic ILogger or ILogger<PermanentGameRemovalTransaction>. That keeps the removal logs in the same category as the supervisor that creates the transaction. Every caller that builds this transaction, including tests, has to pass a matching logger, so I still need to check them. Another file also gains the RemotePortal using. A test should construct the transaction with ILogger<GameServerSupervisor> and confirm that removal still works with and without a checkpoint.